Several places in the operations and packet code hold values in a variable called `tmp`. The name says nothing about what it holds, whether that is an after-stop samples packet, a battery capacity, or a byte offset into packet data. Readers have to trace each use to work it out. Each of these variables should get a name that describes its role, and behaviour must not change at all.

In this method, `tmp` holds the packet for address 0x80, the "after stop" samples request. The code first asks `executor.device.GetDataOperationResult(0x80)` for a cached result. If that returns null, it builds a default `RSamplesAfterStopPacket` and sends an `SSamplesPacket`. Unless `withoutSleepTimouts` is set, it sleeps 100 ms. It then tries `sPort.ReadPacket(ref tmp)` and records a successful read as a `GetDataOperation`. After that block, `SamplesAfterStopCount` comes from `ToRSamplesAfterStopPacket().AfterStopCount`. Since the variable always means the after-stop packet, I'll call it `afterStopPacket`. I'm keeping the existing control flow and the fallback behaviour as they are. The comment about a failed read leaving a default packet also names the variable, so its wording has to change with it.

The same vague `tmp` shows up elsewhere. In the battery property it holds the capacity chosen per `BBULK_TYPES`. In the packet class it is the 0-or-2 offset into `data`, picked by `operation == 4`. I'll rename those to `batteryCapacity` and `offset`. This is a pure rename of locals, and it uses `ref` the same way as before, so nothing observable changes. The existing tests should pass untouched. If there is a test, the useful thing to pin down is that `SamplesAfterStopCount` still comes out the same in both the cached case and the fallback case.